The generated IVectorPictureBlock wrapper has two problems. If the copy constructor gets a null argument, it allocates native memory and registers the object in the native-to-managed map before it throws ArgumentNullException. That leaves a leaked allocation and a stale map entry behind. Separately, when several instances are created at once on different threads, the shared vtable setup can run concurrently. I want null rejected before anything is allocated, and vtable setup to be correct when instances are created from multiple threads.

Right now the copy constructor of IVectorPictureBlock does three things before it checks `_0` for null: it calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and puts `this` into NativeToManagedMap. The existing comment even says allocation and registration "have already run" by the time of the check. When the constructor throws, the managed object is never fully constructed, but the HGlobal block and the map entry remain. Moving the null check to the very top of the constructor body fixes this without any cleanup code. I don't want try/catch around the allocation, because it adds complexity for a case that can simply be rejected first. The `: this((void*) null)` chain still runs before the check, and I should probably verify that it allocates nothing. I also need to update the comment so it describes the new order.

SetupVTables lazily fills the static `_Thunks` when it sees null, and it presumably builds __ManagedVTables the same way. Two threads can both see null and build at the same moment, which can leave one half-initialized table or two different ones. I'll add a static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the write of the vtable pointer into __Instance. The cost is contention on each construction, which is acceptable next to a native allocation. Tests should check two things: constructing with null throws and leaves NativeToManagedMap unchanged, and many instances created in parallel all end up with the same vtable pointer.